This settings class in DataBaseControlers no longer lines up with the enums in Utilities. Three field defaults refer to enum members by names those enums probably no longer define: EnTashim.Nothing for m_TashimKerAnam, EnTypeAuto.Manual for typeSendSMS, and EnTypeUseNFactor.eTUNFactor1 for m_TypeUse. The code should use the member names Utilities now defines so the project builds again. A new instance must still start with the intended values: no apportioning, manual SMS sending, and the intended TypeUse.

The class sets three defaults from Utilities enums. m_TashimKerAnam stores the int that clsMath.val_intEnum returns for EnTashim.Nothing. typeSendSMS starts as EnTypeAuto.Manual. m_TypeUse stores the byte that clsMath.val_byteEnum returns for EnTypeUseNFactor.eTUNFactor1. The enum members in Utilities have probably been renamed to Persian labels, as other call sites are moving to names like EnTypeTitleChild.بازشدن_لیست_کالاها and ENSetDefaultMode.هیچکدام. If so, these references no longer compile. The fix is to point each default at its matching member: EnTashim.تسهیم_نشود, EnTypeAuto.دستی and EnTypeUseNFactor.هیچکدام.

I keep the val_intEnum and val_byteEnum conversions and do not switch to literal numbers. The doc comment on m_TashimKerAnam says callers should compare TashimKerAnam against that same conversion, not against a fixed number, so the conversion stays. Only the member name and the doc comment text change, so the comments keep naming the real default. The comment on typeSendSMS, which says it is the only explicit non-zero enum default besides TashimKerAnam and TypeUse, should stay accurate as long as دستی keeps Manual's value. That still needs a check in Utilities.

The risky edge case is m_TypeUse. The comment says an unset TypeUse already reports a real use type rather than byte 0, and the new member is named هیچکدام ("none"). I need to confirm in Utilities that هیچکدام is the member that replaced eTUNFactor1 and has the same underlying value, not a different member that happened to be picked. The same check applies to تسهیم_نشود against Nothing. Other files referring to these enums by their old names also need updating. A test should build a new instance and assert that TashimKerAnam, the SMS send type and TypeUse equal the converted values of these members.